Today there is no way to calibrate the MT interferometer from the settings window. A user cannot measure a reference ferrule at several positions and save per-product calibration data. Add a button there that opens a calibration window. It should only work once an MT holder and a product are selected, since the calibration is saved per product.

The settings window sends its buttons through a switch on the button-name suffix. It has cases such as the chart one, which calls RunChart, and "save", which checks the delay and move fields. I need a "cali" case that opens the new calibration window. That window works per product: it writes intfcali{product}.txt and reads InspecCommon._product_id/_product_name. It also needs the MT page active. So I guard on _page == 1 and InspecCommon._product_idx > -1. If that fails, I show a warning asking the user to select an MT holder and a product.

The window should be a single, non-modal instance kept on Appenv.main.frmIntfCalibration. It stays open while measurements are running, and the measurement path sends data to it while it exists. So I create the window only when that field is null and call Show, not ShowDialog. Its Closed handler clears the field, so reopening after a close builds a fresh window. A test should check that pressing the button twice does not create a second window, and that the warning appears when no product is selected or a page other than 1 is active.